In the chemical bonding lesson, the per-frame animations for the NaCl and Al3F electron transfer run their interpolation factor through a local named `variable`, and the computed position through one named `vector3`. Neither name says what it holds, and each factor drives the electron's movement, the fading shell alpha and the fading-in charge signs. That makes these blocks hard to read and to change. I want the two locals renamed to describe their meaning, the 0–1 animation progress and the electron's position. Behaviour, timing and values must stay exactly as they are.

In the Update logic, both the NaCl branch and the Al3F branch (when Al3FState is 2) advance their timer by Time.deltaTime. Each then computes a factor as Mathf.Max(time - 2f, 0f) / 2f, so it stays at 0 for the first two seconds and climbs linearly after that. That factor sets three things. It places the fugitive electron along the line between the initial and final marker transforms. It sets the outer shell's alpha to (1 - factor) * 0.26. It sets the alpha of every charge sign object after activating it. The factor sits in a local called `variable`, and the interpolated point sits in `vector3`.

The problem is purely about naming. The comment above the NaCl block already explains that one shared factor keeps electron, shell and signs in step. The identifiers don't carry that meaning, though, so a reader has to work out from the arithmetic what `variable` is. The very long Vector3 constructor lines make this worse: the multiplier repeats three times per line, and a vague name there hides the intent. `progress` reads as animation progress, and `electronPosition` says what the vector is before it goes into NaClFugitiveEletron.transform.position or Al3FFugitiveEletron[i].transform.position.

I could go further and replace the hand-written component-wise interpolation with Vector3.Lerp between the two marker positions. I could also pull the shared fade logic into a helper. I'm not doing either here. Vector3.Lerp clamps its parameter to [0, 1], and the factor here is not clamped above. On the final frame of state 2 the timer can be slightly past 4 seconds, so the factor can slightly exceed 1. The current code extrapolates a little on that frame, and it produces a small negative shell alpha and a sign alpha just over 1. A Lerp would quietly change that frame's output. A rename keeps every expression identical. Restructuring is a separate decision with its own behaviour to check.

I'm keeping the same two names in both branches on purpose. They live in separate else-if scopes, so nothing collides. In the Al3F branch, `electronPosition` is declared inside the for loop over three electrons, which is also fine. I'm leaving the existing misspellings in the field names (`Eletron`) alone. They are serialized fields, so renaming them would probably break scene references and needs a separate look. The index difference stays as well: NaClLayerM[1] fades for NaCl and Al3FLayerM[0] for Al3F. The state-switch checks against 4 seconds are unaffected.

Nothing else in the file needs to change, because these locals aren't referenced outside their blocks. I need to make sure every use of `variable` inside each block gets replaced. That covers the three axis multipliers in the position, the shell alpha and the sign alpha loop, or the code won't compile. The compiler catches a missed one, so the risk is low.

There is probably no automated test harness for this MonoBehaviour. If one exists or gets added, it should pin down the behaviour the rename must keep. The electron stays at the initial marker until 2 seconds. It sits at the midpoint at 3 seconds, with shell alpha 0.13 and sign alpha 0.5. It reaches the final marker at 4 seconds with shell alpha 0. The state advances only once the timer exceeds 4. Checking this in play mode for both NaCl and Al3F is enough to confirm that nothing moved.